Two reader-to-object mappings in this repository still use an explicit nullable-int cast on the null branch when reading the business line column. The project's language version makes that cast redundant, and it clutters the code and trips style warnings. Remove the noise without changing what gets mapped.

In both mappings, `businessLine` is filled with a conditional expression. When the column is DBNull it yields null, and otherwise it yields `dr.GetInt32` of that column. One mapping reads column 2 and the other reads column 3. The `(int?)null` cast exists only because older C# could not infer a common type for `null` and `int`. With target-typed conditional expressions (C# 9 and later), the compiler takes the type from the assignment target, so a bare `null` works as long as `businessLine` is declared `int?` in both target classes. I still need to confirm that for each class. If the expression were assigned to an inferred local, dropping the cast would fail to compile. I also need to check that the project targets a language version new enough for this.

Runtime behaviour stays identical: a DBNull column still produces null and any other value still produces the integer. I am leaving the neighbouring `!dr.IsDBNull(...) ? ... : null` string mappings as they are, since they already need no cast. A test should read a row with a null business line and a row with a value through each query, and assert that the results are null and the exact integer respectively.